In the installer, the list of folders searched for older extension copies is built through a second variable that aliases the same list as extensionRoots. A comment is needed just to explain that adding to one also changes the other. The goal is to remove this confusing aliasing and keep the search behaviour exactly the same.

Right now the installer fills extensionRoots with the Program Files Common Files CEP folder, the roaming ApplicationData CEP folder and plan.TargetRoot. It then declares searchRoots as a reference to that same list and appends InstallSafety.RegisteredRoots(InstallSafety.StateRoot) through it. Because there is no copy, both names refer to one list, which is why a comment had to warn readers about it. FindCopies receives searchRoots, so it already sees the known roots plus the registered ones. The second name adds no meaning and invites someone to later treat it as independent. One option is to keep two names and make searchRoots a real copy. Nothing shown reads extensionRoots separately from searchRoots, so that would only add work. I will append the registered roots straight to extensionRoots, pass extensionRoots to FindCopies, drop the warning comment, and change "search roots" to "extension roots" in the remaining comment. Behaviour does not change. I should still check whether extensionRoots is used later in the method, and whether duplicate roots were tolerated before, since they still are. A test should confirm that FindCopies still receives both the known roots and the registered roots.